The watched-file handler fires the Changed event while still holding the watcher's internal lock. A subscriber that takes its own lock and calls Stop under that lock can deadlock against it. Changed notifications should not be able to hang the application that way.

Today OnWatchedFileUpdated takes _syncLock, checks that the watcher is still live, compares args.FullPath to _path case-insensitively, and calls RaiseChanged while still inside the lock. The comment about events arriving after Stop suggests Stop also takes _syncLock, probably to tear down the watcher, and may wait for in-flight events. If a subscriber's handler takes its own lock, and some other thread holds that lock while calling Stop, the two sides wait on each other. I'll confirm how Stop synchronizes.

The fix is to decide under the lock whether the event applies, keep that in a local flag, release the lock, and only then call RaiseChanged. The null-watcher check and the path comparison stay under the lock, so events after Stop are still dropped. One edge case is that a Changed event can now fire just after Stop has returned, and subscribers have to tolerate that. A test should have a handler take its own lock and call Stop under it from another thread, then check that nothing deadlocks and matching paths still raise Changed.